Only the save behaviour is covered by tests today, and the per-test setup (repository root, fresh data folder, in-process start) is private to the save tests. I want a test that the game's load sequence ends on the launch screen with its Play, Ship, Store, Options and Exit menu, and that Exit quits, so startup breakage is caught.

Right now SaveTests does everything itself. Its constructor walks up from AppContext.BaseDirectory to the folder holding Game.sln, makes that the current directory and points GAME_DATA_DIR at a unique temp folder. Dispose calls Engine.Reset and deletes the folder. A static StartGame clears PurchaseInventorySave's private initialized flag and GameState.loadSequenceDone before calling Program.Start(false). The assembly-wide DisableTestParallelization attribute sits in that file too. A second test class would have to copy all of this, so I'm moving it into an abstract base that both classes inherit. The attribute moves with it, and it must still appear only once in the assembly. The data folder becomes protected so a launch test can check that Inventory.bin gets written. I'm dropping the loadSequenceDone reset from StartGame, since the new test asserts that flag after starting. Whether a clean start still gets it cleared, probably through Engine.Reset or the host's start, needs a look.

The launch test also issues "click Exit" through Program.Command. Today that runs only a single Engine.Step of FRAME_TIME afterwards, which may be too little for a click's effect to land. I'll have Command run a settle period after each command except wait and screen. The test should pin down several things: loadSequenceDone is set, the state is GS_LaunchScreen, screen_Launch is the top-most screen, the menu labels appear in order, and Engine.QuitRequested is set after Exit.